If a particle event is played before its shape or guide exists, its setup fails once and is never tried again. After the missing guide is drawn, the event still shows nothing. Setup should be retried until it succeeds, so the effect appears once its guides are present.

In BeforeStart the event loads its shape by Oid and then sets _Setup to true before any check runs. If the shape is missing, an ArgumentException is thrown, but the flag already says setup is done. Every later call skips the whole block, so the emitter is never built. A guide that was missing on the first call is handled the same way, since its check also comes after the flag is set. The only reason for the early flag is to avoid retrying, and that is exactly the behaviour users do not want.

I'll move the assignment to the end of the block, after _emitter.Start() and _TimeLast = -1, so the flag is set only once everything has succeeded. A failed lookup then throws again on the next call. I'll also update the comments that describe the old behaviour. The sibling particle events use the same pattern and need the same fix. One detail probably needs a look: work done before a later check throws may run again on a retry. A test should play an event before its guide exists, expect the exception, then add the guide, play it again, and check that pixels are drawn.